The playlist form's search area is hard to maintain because its two buttons are still called duiButton1 and duiButton2. Nothing says that one switches between playlist and online search and the other starts a search. The playlist's mouse-leave handler is also still named after layeredListBox1, even though the control is playList. Anyone reading the handlers or writing UI tests has to open the designer to learn what each name means.

Please give these controls and the handler names that say their roles. Behaviour should stay exactly the same, and the UI tests should find the buttons under the new names.

The search strip sits inside dSkinPictureBox1 and holds four DirectUI controls. The first button, at 17,9, has a MouseDown handler that toggles between playlist filtering and online search. The code-behind tracks that mode only through which image instance the button's NormalImage holds, local or net. The second button, at 207,9, has a MouseClick handler that runs the search. Both carry generated names, duiButton1 and duiButton2. The playList control's MouseLeave is wired to layeredListBox1_MouseLeave, a name left over from an earlier control name.

I'll rename the first button searchModeButton and the second searchButton. Their handlers become searchModeButton_MouseDown and searchButton_MouseClick, and the mouse-leave handler becomes playList_MouseLeave. In the designer code, the rename touches the field declarations, the construction lines, the DUIControls.Add calls, every property assignment and the event wiring. Every property value stays the same: font, location, size, images, tooltip and text alignment. The Name string also has to change. The UI tests find controls by that string through App.Get, so the field and the Name should agree.

I'm leaving duiTextBox1, duiLabel1 and dSkinPictureBox1 alone this time. They are equally vague, but the tests also look them up by name, and renaming them would widen the change. I'm also not touching the toggle's reference comparison on NormalImage. Its comment says only the net and local fields may be assigned, probably because each resource lookup returns a fresh instance. The designer still sets NormalImage to Resources.net, while the code-behind constructor assigns local afterwards, and that order stays as it is. I'm not turning the mode into a separate flag either. This is a naming change, not a behaviour change.

Outside the designer, the code-behind has to follow in the same step, or the form will not compile. That means the constructor line that sets the starting image to local, and the MouseDown handler body, which sets NormalImage, HoverImage, PressedImage and ToolTip in both branches. It also means the text-changed handler that checks for local mode before filtering rows, and the click handler's method name. The XML doc comment on the ItemRemoved handler still says layeredListBox1 and should say playList. I still need to check the rest of the project for string lookups of "duiButton1" or "duiButton2". Any found by Name would fail at runtime rather than at compile time.

One edge case worth keeping in mind is the designer itself. If someone opens the form in the visual designer, it regenerates this file from the field names. The Name properties and field names therefore have to match, or the next regeneration could bring back the old names or drop the event hookups. The handler signatures stay the same, EventArgs for MouseLeave and DuiMouseEventArgs for the two buttons, so the delegates still bind.

For the tests, the existing search scenario already covers the right ground. It types into the box, toggles to online mode and checks the label text and row count. Then it presses Enter, clicks the search button, checks that the keyword was searched twice, and toggles back to check that the filter is reapplied. Only the lookups change, to "searchModeButton" and "searchButton". If those lookups resolve and the assertions pass as before, both the name change and the unchanged behaviour are confirmed.